The stand build/upgrade panel gets its maximum-level state backwards. When a stand can still be upgraded, the panel hides the durability bonus and the upgrade time. When a stand is already at its top level, the panel shows those details. On top of that, in the fallback state the panel leaves an extra element visible and the action button clickable. The panel should show upgrade details only when another upgrade is possible, and in the non-upgradeable case it should hide that element and disable the button. This applies to both the stand section and the workman section.

The panel-filling method computes one boolean, `flag`, from `stand.level < stand.maxLevel`. Every later use treats `flag` as "no further upgrade". The durability text appears only when `!flag`. The description text appends the upgrade duration from `UpgradeTimeAndPrice` only when `flag` is false. So at present `flag` is true exactly when the stand can still be upgraded, and the panel hides the upgrade information in that case and shows it at the cap. The fix is to redefine `flag` so it really means "at the last level". I would not flip each use site, because `flag` has several consumers and inverting them one by one risks missing one.

For the bound I plan to use `stand.level >= stand.maxLevel - 1`. The sprite lookup indexes an array by `stand.level`, which suggests levels are zero-based. If so, the last reachable level is `maxLevel - 1`, and a plain `level >= maxLevel` would never be true. This is an inference, so I still need to check how `level` and `maxLevel` are assigned and advanced elsewhere. Using `>=` rather than `==` means an out-of-range level is also treated as capped.

Both the stand block and the workman block have an else branch. Right now it sets `component2` active and makes `component3` interactable. I can't see from this spot which condition guards those branches. What I do see is that the fallback enables the element and the button, which matches the symptom. Setting them to inactive and non-interactable in both blocks makes the fallback a closed state. The branches above them, which decide when the element and button are turned on, stay as they are.

The workman block sits in a separate method and uses its own `flag` there for its durability text and its upgrade-time suffix. Fixing the definition in the stand method therefore does not by itself correct the workman section. A test should build a stand at several levels: below `maxLevel - 1`, exactly at `maxLevel - 1`, and at `maxLevel`. For each level it should check that the durability and time strings are present only below the cap. It should also check that whenever the fallback path runs, `component2` is inactive and `component3` is not interactable, in both the build mode and the upgrade mode of `StandPanel`.